On Mono, the floor preview shape controls for placed devices and stock devices come out as solid blocks for outlined shapes such as the rectangle. The inner part should be cut out so that only the frame is part of the control and the floor drawing stays visible through the middle.

Right now the shape routine builds one GraphicsPath, myPath, with an outer figure and an inner figure, then sets targetControl.Region from New Region(myPath). The path uses the default Alternate fill mode, so the inner figure should become a hole. Mono's Region constructor ignores that fill mode and fills the outer outline. The result is a filled rectangle that hides the floor plan behind it.

I'd rather not depend on how Mono handles fill rules, so I'll build the region myself. I start from an empty Region and walk the subpaths with a GraphicsPathIterator, calling Xor on each one. Nested figures then cancel the same way Alternate would, and a single-figure shape such as the star still gives a plain solid region.

The same code sits in DevStokFloorPreview, so both need the fix. A test should select "Rectangle" and check that the centre of the PictureBox is outside the region while a point on the edge is inside.